The colour-sequence player scripts sometimes jump ahead or settle on the wrong colour. A "colour is gone" test fires whenever no pickup has that colour, even when the player is not yet on that step. Because every block runs each frame and the last one wins, the player can skip straight to a later colour. The green preview image at start is also set almost fully transparent, so it barely shows. Each step should advance only from its own colour, and the preview should be visible.

In PlayerColour48, Update runs a series of blocks every frame. Each one checks whether every pickup's "_Color" differs from a given colour: the green Color32(50, 140, 20, 1), then Color.blue. If so, it moves the player and the preview image on to the next colour. None of these tests looks at the player's own colour. So the blue block fires as soon as no pickup is blue, including while the player is still red or green. Because the blocks run in order and the later writes win, the player ends the frame black with the preview cleared. That is the skip I need to stop.

The fix I want is to make each block also require that the player's renderer already shows the colour being retired, by checking rend.material.color against that same colour. This turns the independent checks into a proper chain. I keep the green comparison at alpha byte 1 so it still lines up with the value the pickups and the red step probably use; the comment in the file says both scripts share that value. Reordering the blocks or adding else branches would not help. Those would still react to pickup state alone rather than to the step the player is on.

Separately, the preview set in Start uses alpha byte 1, which is about 0.004, so the image is nearly invisible. It should be opaque at 255. Several sibling scripts (PlayerColour8, 9, 25, 26, 39, 44, 49) have the same pattern and need the same guard, and some need the same preview alpha. A test should run the full sequence red, green, blue, black and confirm that no later step fires early while an earlier colour still has pickups left.